The scan engine fills in a scan result's diagnostics by assigning to the result after it has been built. Results should be complete when they are created and not changed afterwards. Diagnostics must keep their deterministic order.

Today the engine builds `final` from `result` with a `with` expression that sets only `Policy`. It then assigns `final.Diagnostics` separately. That second step needs a writable property and leaves a moment where the object exists without its diagnostics. I want to set both `Policy` and the sorted `Diagnostics` in the one `with` expression. Then the property can probably be limited to initialisation only. Any other code that still assigns `Diagnostics` after construction needs a look if that happens.

The ordering stays as it is: by `Severity`, then by `Code` with ordinal comparison. `OrderBy` is stable, so ties keep insertion order. `EvaluatePolicy` still runs first, on the result without policy or diagnostics.

A test should pin three things. Diagnostics come out in severity-then-code order, with insertion order kept for equal keys. The returned result carries the evaluated policy. The input `result` is left untouched.